The circle-drawing helpers in DebugExt put explicit float casts on the loop index when they compute each angle. These casts are redundant and one of them is spaced differently from the other. The cleanup should remove this noise across the utility classes without changing what gets drawn.

Both circle routines in DebugExt loop i from 0 to numSeparations and compute the angle as a cast of i to float times stepSize. In one place the cast is written "(float)i" and in the other "( float )i". stepSize is already a float, so C# promotes the int index to float for the multiplication anyway. The cast adds nothing except an inconsistency. I'll drop it and write "i * stepSize" in both places. The result is identical, including at i == numSeparations, where the angle closes the loop at 2π.

The same redundant-cast sweep covers MiscUtility. That means the IComparer<T> cast on objectComparer in SortByName, the intermediate object casts in the FindObjectOfType wrappers, and the int cast on a char difference. For the Sort call and the Find wrappers, I still need to check that overload resolution and the casts behave as before. No behaviour should change, so a test only needs to confirm the code compiles and the drawn vertices stay the same.